The expense transaction screen has two problems. First, if I open the attachments for one expense row and the selected row changes while the attachment screen is still open, the returned attachments are written to whatever row is selected at that moment. That is often the wrong one. Attachments should always go back to the row whose list was opened. Second, a failed or cancelled save still closes the screen, and the user's edits are thrown away. The screen should close only after a successful save and stay open with its edits after a failure.

Today the navigate-attachments handler takes the row's DocumentDetailCollectionViewModel, builds a fresh copy and opens the attachment screen on that copy. When the screen returns, DocumentUpdated rebuilds the collection and writes it into ExpenseData.SelectedItem. The doc comment says so directly: the result goes to the currently selected row, not the row whose source id the document carries. The selection can move while the attachment screen is open. The date-picker handler, for example, always reselects the first row. When it moves, the result lands on the wrong expense. The old row keeps its stale list, and another row gets its dirty flags cleared and its list replaced.

The fix is to remember which row was opened. In the navigate handler I look up the row whose AttachmentList is the same instance as the document passed in, using FirstOrDefault with a reference comparison, and keep it in a field. DocumentUpdated then uses that row and falls back to SelectedItem only if none was recorded. I considered matching on the source id the document carries, which the old comment hints at. But the returned document is the edited copy, and the id mapping would need checking, so I'd need to confirm how those ids relate to rows. The reference I hold at open time is exact and needs nothing else. The fallback keeps the old behaviour for any path that sends DocumentUpdated before the navigate handler has recorded a row, which probably still needs a look.

Edge cases. If ExpenseData is null or the document is null, the target is null and nothing happens, the same as before. If no row's AttachmentList matches, the field is null and SelectedItem is used. The field is not cleared after DocumentUpdated, so a later result arriving without a fresh navigation would still go to the last opened row. Because every open resets the field, that seems acceptable. Cleanup has to null it along with the commands. In the all-removed branch the count reset and the IsDocumentAdded property-changed notification now point at the target row, not SelectedItem. The RaisePropertyChanged lambda refers to a local, and the raised name should still be IsDocumentAdded, but that depends on how the helper extracts the member name.

On saving, the result handler currently alerts success or failure and then calls CloseAfterSave unconditionally. A cancelled save returns a non-null result with no Result, so it takes the failure path, and the user sees "Transaction saved failed." before the screen closes and drops their edits anyway. I'm moving CloseAfterSave into the success branch after the refresh messages, so the screen stays open on failure or cancellation and the user can fix things and retry.

The comments need to follow: DocumentUpdated's summary, the failure-branch note, and the date-picker remark, which should now call the first-row reselection the fallback target.

Tests should open attachments on row B, change the selection to row A, return a result, and assert that B's list is replaced while A's is untouched. The all-removed case should reset B's count. A second test should check the SelectedItem fallback when DocumentUpdated arrives with no prior navigation. For saving, a successful result should close the screen, and a null Result should show the failure alert and leave the screen open.